On the measure type's logger programme tab, only one instrument's programme is shown. If several instruments are switched on, for example the 330 and the 350, the programme of the others never appears, even though each one has its own tab in the programme definition. Also, nothing in the list says which instrument the lines belong to. The tab should show the programme of every instrument that is switched on, each under that instrument's name. That way a user can check all configured programmes for a measure type in one place.

Right now the tab-filling code picks one source with an if / else-if chain. It reads the 330 programme when IsObbera330 is set. Failing that, it reads the 350_2010 programme, and failing that, the plain 350 one. That single FieldList is then written into m_displayLoggerProgramm, skipping "Start", "Stop" and empty fields, with each label localized from "Label.<name>.Text". The exclusive chain is the cause of the problem. With both the 330 and the 350 on, only the 330 programme shows up. The lines carry no heading either, so even a single block gives no hint of which device it describes.

I'll turn the chain into three independent ifs, one per instrument flag. Each reads its own key: "UserMeasPgm.", "UserMeasPgm.350." or "UserMeasPgm.350_2010.", followed by the measure type ID. The field loop moves into a small helper. It first adds a heading line with the localized instrument name, which comes from resource keys like CategoryObbera335, CategoryObbera350 and CategoryObbera350_2010, and then the filtered fields. Those resource strings probably already exist for the programme-definition tabs, but that still needs checking. I considered keeping the chain and just adding a header, but that would still hide the other instruments, which is the main complaint. The order will be 330, then 350, then 350_2010. The online phases section stays after all the blocks. The old null check on the list goes away, so I am relying on FillFromXML330 and FillFromXML350 returning a list even when the config value is empty. That is worth confirming.

The existing test that follows the link from measure types (2000) to the logger programme turns on only the 350 and reads the "Cycle" field directly. It should switch on both the 330 and the 350. It should then check that the displayed lines contain "Cycle: 30" after the "obbera 350: " heading. That proves the 350 block appears alongside the 330 one and under its own name.